PopupManager no longer compiles. The preload popup list on PopupRoot is now a plain array, which has no Count, so both loops that cache popup prefabs break the build. Popup prefabs must still be cached by popup type so popups keep opening.

PopupManager caches prefabs in two places, once at setup and once after it resets or rebuilds popupPrefabs. Both loops walk popupMono.preloadPopupList up to its Count and add each entry to the dictionary, keyed by the int value of GetPopupType(). The field's type on PopupRoot is changing to an array, probably so it serializes in the inspector the same way as the other serialized array in this change. An array has Length, not Count, so both loop bounds have to switch. Indexing with [i] works the same on an array, so the loop bodies stay as they are.

I am not converting the array back to a list or using LINQ, because a plain bound is the smallest fix. Other code that reads preloadPopupList as a List, by calling Add or Count, still needs a look. Two prefabs with the same popup type will still make Dictionary.Add throw, just as before. Tests should check that every preloaded popup ends up in popupPrefabs under its type, on both the first setup and the rebuild path.